getClientlisttable misbehaves for some angle selections. A negative 3 does not return the same client details as 3. Angles 89, 90 and 501 fail or return wrong results when an order criterion such as OOWNCODE or FIBSACCT is passed. A null order criterion causes a crash. Callers need all of these to return the expected client rows.

For the "all client details" branch shared by case 3 and case 6, the code checks `tnAngleselection == 3` to pick the Ldfibs-based query. A caller passing -3 probably lands in that case block, since the switch value is likely derived from the selection in some normalised form, but it then fails the equality test and gets the case 6 query instead. Comparing `Math.Abs(tnAngleselection)` to 3 makes -3 use the same query as 3. Further down, the ORDER BY is built with `tcOrdercriteria.Trim()` inside `IsNullOrWhiteSpace`. That throws when the criterion is null, and `IsNullOrWhiteSpace` already treats whitespace as empty, so the Trim can simply go.

Near the end, every angle except 35 and 39 runs through a switch on `tcOrdercriteria` that probably adds ordering on top of the SQL already built. My guess is that 89, 90 and 501 already compose their own ordering, so this extra step breaks them. I'll exclude them the same way 39 is excluded rather than special-case inside the switch. Tests should cover -3 returning F001, 501 with OOWNCODE, 90 with both null and OOWNCODE, and 89 with FIBSACCT, with ledger and cashrpmain data seeded so that each angle picks out a distinct client.